Several test classes each carry their own private copy of the same small helper: one that makes a numbered row of blank objects for a component's array field (attack colliders, gumballs, burrs, cues, audio channels and so on). The boss tests have one, the friend tests have a variant that also sets a parent, and the audio tests have another under a different name. The copies have started to drift apart. I want one shared way in the common scene test support to build such a row, optionally under a parent, with every test class using it, so fixture setup reads the same everywhere.

Right now the boss tests define a private static `Blanks(name, n)` that allocates an array and fills it with `Scene.Blank(name + i)` for each index. The objects are left at the root, and the caller either uses them as they are or reparents them afterwards. It is called all over the fixtures: the showdown boss's attack colliders, effects, cues and gumballs, the ground cues in `Cues`, the forest wizard's obstacles, burrs and projectiles, Lemongrab's squirts and lemon mob, the beast's colliders, burrs and sucking particles, and the crab's ground cues and shockwave bits. The friend tests have a near copy that also takes a `Transform parent`, and the audio tests have the same loop under the name `Channels`. None of these differ in any way that matters, so the duplication is the only problem here.

I will put one helper on `Scene` that takes an optional parent object, a base name and a count, and returns the array. The parent comes first and is a `GameObject`, not a `Transform`. The friend tests then read naturally as `Scene.Children(victimRoot, "victim", 6)` or `Scene.Children(chase.gameObject, "mob", 2)`, and callers that want root objects pass `null`. Every call site in the boss tests becomes `Scene.Children(null, name, n)`, and the local `Blanks` goes away. The friend tests' three-argument `Blanks` and the audio tests' `Channels` go the same way.

The obvious alternative is to keep each class's helper and have it forward to the shared one. That leaves the extra names in place and saves nothing. I also considered giving the shared helper a `Transform` parameter to match the friend variant. But almost every caller has a `GameObject` in hand or passes nothing, and the boss tests never passed a parent at all.

The boss tests pass `null` everywhere, even in `Cues` and the crab fixture, which immediately reparent the cues under a `groundcues` root. I am deliberately leaving that as it is. `Cues` sets `localPosition` after reparenting, so the order stays the same, and folding the parent into the call is a separate tidy-up I don't want to mix into a pure refactor. What matters is that the shared helper creates objects the way `Scene.Blank` does. The existing follow-up code (`AddComponent`, `SetActive(false)`, filling `LemonRain`, reparenting) depends on that, as do name-based lookups, so the names should almost certainly stay `name + i`. I need to check that against the implementation and keep a null parent meaning root, exactly as before.

The same cleanup applies to another copied pattern: the press-and-release click in the coin, debug and gallery tests. That is setting the mouse position, button down, a frame, button up, another frame. I will move that into a shared tap helper too. It needs one form that takes a camera and a target object, and one that just presses at whatever position is already set, for the debug test that computes its own point. The click has to behave exactly as it does now, because the menu and powerup tests probably rely on both frames running.

For verification, all existing boss, friend, audio, coin, debug and gallery tests should pass without any change to their assertions, since the fixtures are meant to come out the same. A small direct test of the shared helper is worth adding too. It should check that it returns exactly `n` objects, names them `name0` through `name{n-1}`, parents them to the given object when one is passed, and leaves them at the root when the parent is `null`.